In the new-email To picker, if I tick two recipients, search for one of them, untick it in the filtered list, clear the search and tap Add, the unticked person should not be addressed. Only the recipient still ticked should appear in the To field, so mail does not go to someone deliberately removed.

The recipient-picking code is shared between e-mail and messages. Today the listener that handles message recipients clears `toEmailAddresses`, the e-mail To string, while leaving the teacher and admin message-recipient name strings untouched. Its duplicate check is also wrong: once the list has entries, a recipient is added only if another entry of the same type has a different ID. That lets an ID already in the list be added again, and it never adds the first recipient of a new type. I am fixing the message side to reset its own name string based on `reusables.isRecipientsTeacher` and to skip any entry with the same ID and type. A search that matches no one also needs to keep one "No data to display." row so the list comes back when the search is cleared. That case is covered by a test on the messages side.

Because the e-mail path shares this adapter, I want a test on the e-mail side too. It ticks `checkBox#1` and `checkBox#2`, types "maria" in `editCoursesSearch`, and taps the single filtered `checkBox`, which should untick that recipient. It then clears the search and taps `lay_Add`. The To field should then read exactly `d.chen@tormeto.example.org`. That pins down two things: an untick made in a filtered view is kept after the search is cleared, and the To string holds no stale or repeated addresses.